The field and table manager APIs that every business class goes through are being reworked. The generic field registration call and the single overloaded table initialiser are giving way to entry points whose names say what each one does. This HR business class still calls the old names, so it has to move to the new ones. Its behaviour must stay the same: the same fields, in the same order and with the same types and flags, and the same lookup tables loaded under the same guards. Screens built on this class must not notice any difference.

Right now `LoadFields` sets a fresh `FieldCollection` and then registers sixteen columns through `FieldManager.Add`. Each one passes `this.TableName`, the column name, a `DbType` and `false`. Most columns are strings. `LIONS` is `Int32` and `REGISTER_DATE` is `DateTime`. The ID and identity columns are left out on purpose. Further down, `LoadOtherDm` guards every lookup with `DataSet.Tables.IndexOf(...) < 0` before it calls `TableManager.Init_Data_Table`. It does this for `SECURITY_ROLE`, `SUBSYSTEM`, `HR_UNIT`, `HR_EMPLOYEE_LEAVERULE` and `SECURITY_USER_ROLE`. A second method rebuilds `SECURITY_ROLE` on every call with no guard.

The trigger is the manager layer itself. Field registration has been spelled several ways across the project. This class uses `Add`, and other classes use `AddField`, `FieldCreate` or `RegField`. Table loading has gone through one `Init_Data_Table` name whose meaning depends on how many column arguments follow the table name. That name is being replaced by distinct methods, and every caller has to follow.

I will keep each call site exactly as it is apart from the method name. The casts to `GARRERIAMainBase`, the argument lists, the `false` flags, the existence guards and the loops over `SECURITY_ROLE` rows all stay. I could add a local helper or an alias that forwards the old names, but that would keep the ambiguity the rework is meant to remove. It would also hide whether each table really gets the loader it needs. The field calls map one to one onto the new field lookup.

The table calls need more care. I am choosing the replacement by the shape of each existing call. The one-column calls on `SUBSYSTEM` and `HR_UNIT` go to the filter-based loader. The two-column calls on `HR_EMPLOYEE_LEAVERULE`, `SECURITY_USER_ROLE` and the unguarded `SECURITY_ROLE` go to the localized loader. The three-column guarded `SECURITY_ROLE` call, which also passes `SCREENS`, goes to the command-based loader. So `SECURITY_ROLE` ends up on different loaders in the two methods. That looks odd, but it follows from the arguments, which already differ today. I still need to check the new managers to confirm that each old overload truly corresponds to the method I pick.

Other classes in HR, TimeKeeping and PR change alongside this one. After the sweep I need to search the solution for any remaining `Init_Data_Table`, `FieldManager.Add`, `AddField`, `FieldCreate` or `RegField` callers. If any are left, the build will break or the code will quietly call something different.

A test should pin down that `LoadFields` produces the same sixteen entries. That means the same names, in the same order, with the same `DbType` and flag, and still no ID or identity columns. Calling it twice should still give sixteen entries and not thirty-two. For `LoadOtherDm`, the test should check that each lookup table is present after the first call. A second call must leave existing tables and their rows untouched, including whatever `SCREENS_NAME` values the first pass set on `SECURITY_ROLE`. The unguarded method should keep reinitialising `SECURITY_ROLE` each time, as it does now.